Two menu-navigation helpers in the test Play class each build the same button sequence for reaching a mode: the pads, a "down" per mode index, then "A". Keeping that logic in two places means a menu change must be fixed twice. The walk-to-mode steps should exist once, and both round paths should produce the same inputs as they do now.

Right now the free toRound(pads, mode) calls toModes, adds one "down" per mode, then adds "A" twice. The paid overload with map and shops repeats the same toModes call and "down" loop, then appends "A", "down", "A", "down", "down" before adjusting the map and shops. So the common prefix, ending in the first "A" that picks the mode, is written out twice. I'll pull it into a private helper that takes pads and mode, runs the loop and adds that single "A". The free path then adds just the second "A". The paid path adds "down", "A", "down", "down", since the leading "A" now comes from the helper.

The risk is an off-by-one in the sequence, such as dropping or doubling that "A". I'll make sure both paths output exactly the same list as before. The helper stays private because callers only need the two toRound overloads. The existing game-mode tests should pass unchanged. They are getting a similar cleanup of their repeated "move the townsfolk out of reach" loops.